Several menu paths leave the game stuck or broken. If a screen such as Settings is left with Escape before it has faded in, the main menu does not come back. If the shop is opened from the Facebook screen and then closed, the back button is gone. After a daily challenge has played in world 0, making that world active from the skins locations tab and opening level select can fail. These flows need to work, and the pause/back tests should cover them so they stay fixed.

The pause/back tests already cover the pause-menu return to level select, the daily challenge ending on the main menu, and Escape from each main-menu screen. They do not cover the failing edges. The first test starts a run without setting any world state. I want it to begin from a known state: location 1 enabled and active, with save levels up to 13 in it. Then returning to level select happens in a world other than the one the challenge later uses. The challenge test stops once the main menu is back. It should go on through skins and the locations tab, click Location_0, press btnSkinLocationChange, and open level select. The output must contain no "error:" and the SceneSelectLevel panel must show. Probably the selection then falls on a level that has no button in that world. The game-side fix points the selection at the saved maximum and calls setSelectLevel when the world loads.

For the Escape test I add two cases. The first opens Settings, runs only 10 frames, presses Escape, and expects SceneMainMenu after 100 frames. The cause is in the fade loop: a panel still in MenuPanelFadeOut keeps fading while it is also queued to fade in, so it ends up invisible. Dropping it from the fade-out list is simpler than trying to cancel the Escape. The second case goes Facebook, then shop, then closeShop. It asserts that Canvas/Top/BackGeneral is active, then presses Escape so the Skins-from-SelectLevel check that follows starts from the main menu.

The MenuManager changes must come with this: it needs a Facebook branch for BackupStateMenu in both the hero fly position and is_need_back_btn, and isShoping must be reset when scenes are hidden. The tests should check only the visible results: which panel is showing, whether the back button is active, and that no errors occur. Frame counts should match the neighbouring tests.